When a video object is loaded, its monitor points and control points are lost. Cameras come through, but the monitor and control point records under the same parent never end up in the parent's collections. Those points should be stored alongside the cameras, as items of the video point types, so that loaded video setups are complete.

Today `AddChild` matches the labels "MonitorPointCollection" and "ControlPointCollection". It adds the item to `Current.MonitorPointCollection` or `Current.ControlPointCollection`, then hands back a fresh `cMonitorPoint` or `cControlPoint`. This file's own collections are `VideoMonitorPointCollection` and `VideoControlPointCollection`. The comment says labels must match the child collection names exactly, so those records probably fall through to `Case Else`. There nothing is stored and `objChild` keeps pointing at the same filled record, so the points are silently dropped.

I could keep the short labels and add aliases, but the label is meant to mirror the collection name. So I rename the cases to "VideoMonitorPointCollection" and "VideoControlPointCollection", add to the matching `Current` collections, and create `cVideoMonitorPoint` and `cVideoControlPoint` blanks so later records have the right type. The `Add` stays before the reassignment, otherwise a blank is stored and the filled record is lost. The stale comment about the missing "Video" prefix goes. I still need to check what the caller actually passes, and whether anything else relies on the old names or types. A test should load a parent with several cameras, monitor points and control points, then check each collection's count and item type, and that no record is duplicated or overwritten.